When none of a state item's states evaluates true, the read still hands back a leftover raw value, and the status it reports is inconsistent. If a default state is configured, that default should be the value. If none is configured, the item should have no value and be Bad, so clients never see a misleading number.

In the variable-read-state handler, after the states are evaluated, the code sets result.Name and moves on. When no state matched, diagnosticInfo is still Bad. The result itself probably still carries the last expression's result, with its raw value and possibly a Good status. So the item's value and the diagnostic disagree. The definition already has a DefaultState, but this path ignores it.

I handle it at this one point, right after the name is set and keyed on diagnosticInfo not being Good. That avoids changing the state loop. I clear the value first. With no DefaultState, I force the status to Bad. With a DefaultState, I use it only if the result's own status is Good, so a failed read keeps its error. Then I copy the result's status into diagnosticInfo so the two agree.

The bit-state handler needs the same treatment. A test should set the register so bit 0 is clear and read three items: LevelParity and LevelOddOrEven should read "even" with Good status, and LevelState, which has no default, should read Bad with no value.